In `Robot.BallCollision`, the variable names are hard to follow. The current robot is called `n`, the other robot is `bot2`, and the ball loop counters are `nball` and `n2ball`. The pairing between these names isn't obvious, so it is easy to index the wrong robot's ball or mix up the two sides of the collision-checked matrix. Please rename them so that each robot and ball index plainly shows which side of the pair it belongs to. The method should behave exactly as it does now, so that later changes to the collision response are less error-prone.

`BallCollision` takes the current robot from `RobotAI.robotCounter` into a byte named `n`. It loops `bot2` from 1 to `Androids.Game1.robots`. It skips pairs already marked in `RobotAI.botCollisionChecked[bot2, n]` and marks `[n, bot2]`. When the two robot positions are closer than 100 units, or the robot is being checked against itself, it runs nested loops over the odd ball indices 1 to 21. Any pair of balls closer than 14.95 gets pushed apart around their midpoint to 7.5 units each side. Only balls on non-operational robots are moved. The logic is fine. The trouble is that `n`, `nball` and `n2ball` don't mirror `bot2`, so you have to keep track of which index goes with which robot.

I'll rename `n` to `bot1` and `nball`/`n2ball` to `ball1`/`ball2`. That gives a symmetric pair: `bot1` goes with `ball1`, and `bot2` goes with `ball2`. I considered names like `self` and `other`. I'm keeping the numbered form because `bot2` already exists and is used in the loop header, so matching it means one fewer rename and one consistent convention.

This has to be a pure rename, so each use needs care. The order of `botCollisionChecked` indices has to stay exactly as it is: read as `[bot2, bot1]` and write as `[bot1, bot2]`. The skip on the same robot and same ball becomes `bot1 != bot2 || ball2 != ball1`, the same comparison with new names. In `tempVector`, the `bot1, ball1` position still comes first, so its direction doesn't change. `newCenter` is still based at the `bot2, ball2` position. The `+` and `-` offsets must still go to the same robot's ball as before. The `robotOperational` checks must keep pointing at the same robot, with `bot1` where `n` was. The loop bounds and the step of 2 stay untouched. All the names are local, so nothing outside the method needs to change. Any remaining lines of the method further down should still be checked for a stray `n`, because a leftover would either fail to compile or silently pick up some other `n` in scope.

To test it, a few robots with overlapping balls, some operational and some not, should end up with identical `botModelPosition` values before and after the rename. The `botCollisionChecked` matrix should also be filled in the same orientation. The self-collision case, where `bot1 == bot2` and the balls differ, should also still be resolved.